Code written against the message window describes dialog outcomes with its own vocabulary: option buttons and "disable notification". The dialog result type only knows third/fourth results and "don't show again", so that code cannot use its familiar names. Both vocabularies should name the same outcomes.

The DialogResult enum in PelsaRex.UI.Windows lists Positive and Negative, ThirdResult and FourthResult, and a "DontShowAgain" variant of each. The message window calls its third and fourth buttons options and calls "don't show again" "disable notification". Callers that think in those terms probably have to translate by hand. I will add enum members under the message window's names. Each one is an alias set equal to its existing counterpart, so a result compares equal whichever name the caller uses, and there is no conversion layer to keep in sync. I will not renumber anything or add separate values, because existing callers already compare against the current names. In the main window I will fully qualify PelsaRex.UI.Windows.DialogResult, because the changed usings may bring in another DialogResult and make the short name ambiguous.

One edge case: aliases share values, so a switch that used both names as case labels would not compile. ToString on an aliased value may also return either name. A test should check that each alias equals its counterpart, and that no caller depends on the result's string form.